The item import form in the WinForms client has several robustness problems. Fetching the seller's offer list can't really be stopped partway, and progress from an earlier or stale worker can leak into the grid. If a background worker throws, the user sees nothing useful, or the import progress bar is left hanging. Thumbnail downloads leak the web response and stream on every image. Opening a product page crashes when the SKU lookup returns nothing. I want cancellation to take effect, worker errors to be shown to the user, thumbnail resources to be released, and the empty-SKU case to be handled without crashing.

RequestAllPublishOfferList pages through the seller's items and calls requestListWorker.ReportProgress for each page, with the running distinct-ware count and the page list. It reads the field each time and never checks CancellationPending. So a cancel request keeps paging until the total is reached. If the field is reassigned to a new worker mid-run, reports also go to the wrong object. I'll take the worker into a local at the start. Before each report I'll check worker.CancellationPending and break out of the paging loop. In requestListWorker_ProgressChanged I'll return early when the sender isn't the current requestListWorker, so an abandoned worker can't append pages to allItems. I'm assuming the break leaves the function cleanly with its normal error return. I'm not changing what the caller does with the result.

Both RunWorkerCompleted handlers ignore e.Error today. When DoWork throws, BackgroundWorker stores the exception, and reading e.Result then throws a TargetInvocationException that wraps it. The list handler reads e.Result right after CancelWait, so it would throw instead of reporting. I'll check e.Error first and show its message. The import handler has the same problem, plus the progress bar stays up. On error it should call Utility.CancelProgressBar, show the message, and return before touching e.Result. I considered wrapping DoWork bodies in try/catch instead, but the framework already carries the exception. Handling it at completion covers every path, and I don't have to audit every worker body.

The image worker calls GetResponse and GetResponseStream without disposing either, and builds an Image from the stream that is never released. Under a 15-second timeout, undisposed responses can exhaust the connection limit and stall later downloads. I'll put the response, stream and source image in using blocks. GDI+ images created from a stream need that stream alive for their lifetime, so I'll copy into a new Bitmap before cutting. That way CutForCustom never sees an image whose stream is already gone. I'm not sure whether CutForCustom disposes its input. The Bitmap copy may leak if it doesn't, which is worth a look later.

JdUtil.RequesttWareSkusV2 apparently can return null, probably on API failure. The code dereferences skus.Count directly. A null check next to the count test stops the NullReferenceException. That path then behaves like an empty list, whatever that branch does today.

Tests should cover these points. Cancelling mid-paging stops further ReportProgress calls. Progress events from a non-current worker leave allItems unchanged. A DoWork exception surfaces as a message in both completed handlers, and the import progress bar is cleared. Repeated thumbnail loads don't accumulate open responses. A null SKU result no longer crashes the product-page action.